The SSPRJ manager internals no longer line up with the current type definitions, so the component does not build. The pin type enumeration now calls its stream-style members Audio and Complex, and its data member Digital. Plugin map table entries expose the old plugin name under a different property. The output message event goes by a new name. The plugin manager field in this class also has an unclear name that hides what it is. I want the file to compile against the current API and keep its behaviour exactly the same: plugin upgrades, stream link cleanup and parent hierarchy lookups.

Right now this class refers to names the type definitions no longer use. The link cleanup picks the single link whose LinkType equals EPinType.Stream or EPinType.StreamComplex and whose source or target pin name matches. The parent hierarchy walk keeps only Control and EPinType.Data links. The plugin upgrade path compares map entries through OldName. The load error path raises the messages through outputMessageHandler. All plugin access goes through a field named qe8viog5k, and I can't tell from that name what the field holds. The other SsMangagerInternals files are already being moved to the renamed enum members and properties, so this one has to follow.

I am mapping the names one to one and changing no logic. Stream becomes Audio and StreamComplex becomes Complex in the SingleOrDefault predicate. Data becomes Digital in both branches of the Control/Data check inside the link loop. OldName becomes OldPluginName in the GetPluginMapTables lookup. The event invocation switches to OutputMessagesEvent, with the same sender and the same MessageEventArgs. I am also renaming the plugin manager field to _pluginManager, so every GetPlugin, GetPluginInstance, GetPluginType and GetPluginMapTables call reads plainly. Only the name changes; the object it points to stays the same.

I am doing it by renaming, not by adding shims or a translation layer between old and new enum names. The rest of the component moves straight to the new members, and keeping two sets of names would just spread the confusion. The link types are compared as strings through ToString(). That means this only behaves the same if the new members are the exact renamed counterparts, so that Audio now holds what used to be serialized as Stream. I need to check how LinkType strings are written and read. If project files saved earlier still contain "Stream" or "Data", those links would stop matching and need a migration. That question belongs to the serialization side, not here.

The edge cases stay as they are. SingleOrDefault still throws InvalidOperationException when more than one Audio or Complex link uses the pin name. Dictionary.Add in the hierarchy walk still throws when the same plugin type shows up twice, for example two transceivers of one type linked by Control or Digital links. The upgrade branch still calls UpgradeShapePlugin only when a map entry's old name equals the text before the first underscore. The comments nearby still say "Stream and StreamComplex" and "Control or Data" links, so I should update them to the new member names while I'm here.

I am also dropping the using directives for the TypeDefinitions helpers namespace and the SsprjManagerInternals Constants and Helpers namespaces. I have to confirm that PluginConstants.Underscore and DefinitionStrings.SsprjGenericError still resolve through the remaining usings; if not, one of these usings has to stay. The field declaration and constructor assignment for the renamed plugin manager field, and the declaration of OutputMessagesEvent, also need a look. Any other member of this class that still uses the old field name or outputMessageHandler has to change as well.

Tests should check that removing a pin deletes the matching Audio or Complex link and leaves links of other types alone. They should check that the parent dictionary collects transceivers reached through Control and Digital links in both directions. They should check that a shape with an unresolvable plugin name whose prefix matches an OldPluginName entry still goes through UpgradeShapePlugin. And they should check that a failed load still raises an error message on the output event.